The test fixture's detect-info service contract declares only the get_version operation. That is not enough for a test in which a UTL instrument is detected through its HIID data and a service operation then runs on it. The fixture's detect-info contract also needs a detect-info operation with CBOR output, so that detection over UTL can be exercised end to end.

Right now the fixture's UtlServiceContracts.detect_info 1.0 document defines provider detect_info with serviceId 33554436 and a single protocol, get_version, on opcode 0x01. It decodes one Binary "data" slot through getDataBinary. The MfD service test is moving away from injecting HiidData by hand and faking the version check. Instead it will let the connection manager detect the instrument and read the serial number, generic model, product model and hardware platform from DetectInformation. Detection over UTL probably calls a detect-info operation on the service, and the contract has no such operation, so the fixture has to declare it.

I'll add a get_detect_info protocol on opcode 0x00 to the same provider. It copies get_version's output shape: a Binary "data" slot filled by getDataBinary, because the payload is CBOR and gets decoded further up the stack. I'll also update the Packages doc comment to say both operations produce CBOR. The opcode value needs confirming against what the detection code actually sends. The test should pin down that the detected instrument reports port Left, serial "20264711" and keys (7, 101, 3), and that get_version still runs afterwards.